The time control converts a 12-hour entry to 24-hour form, but midnight is wrong. "12" AM comes out as "12:30", which is noon. It should give "00:30" so that times just after midnight aren't mistaken for midday. All other AM and PM hours should convert as they do now.

The control reads hrs from the hours box, minlat from txtMinutes and am_pm from txtAmPm. It changes hrs only when am_pm is "PM" and the hour is below 12, adding 12. Every AM hour passes through untouched, including "12", so "12" AM ends up the same as "12" PM. The 12-hour clock has two wrap points, and only the PM one is handled.

I'll add an else-if branch for am_pm == "AM" with an hour of exactly 12 that sets hrs to "00". A literal "00" keeps the two-digit shape of the typed hours; i.ToString() would give "0" if I reused the integer path. I'll also update the comment. A test should check four cases: "12" AM gives "00:30", "12" PM stays "12:30", "03" PM gives "15:30", and "03" AM stays "03:30".